The settings test suite has no coverage for the LDAP connection rows or the licensing page, and the licensing page has two faults. Saving a licence key that is not a bare number, such as "KEY-4-TEST", fails because the value reaches the database update as raw text. The install time, computer name and EAKey used when saving come from the posted form, even though the licence utility fills them and the stored row should be the source. Saving should store whatever key is typed, take those three values from the stored row, and tests should cover all of this.

At the moment the save handler on the licensing page checks `InstallTime.Text`, and probably the computer name and EAKey boxes, before it writes anything. Those boxes are filled from the form. The boxes are ReadOnly, but under Mono a ReadOnly TextBox keeps whatever was posted into it. So the values checked are the posted ones, not the ones the licence utility stored. For the server row (`RecordLockLicenseID` = 1) that is `EAConfiguration`. For the module rows it is `License`, where the computer-name role is held by `ModuleKey`.

The cause is not the check itself. It is where the check reads from. I could try to stop the boxes from keeping posted values, but that means working against a framework quirk on every control. It is simpler to reload the stored row at the start of the save and overwrite the three boxes before the existing checks run. I'll use `EAGet` with `ComputerName as C3` for the configuration row and `ModuleKey as C3` for the license row, so both branches read the same field name. I'll clear the boxes first, so a missing row leaves them empty rather than holding posted text. For the module branch I'll wrap the session id in `CLng(Val(... & ""))` so the criteria string always holds a number.

The second fault is in the update values. Both branches build `"License = " & License.Text` with no quotes. That is probably spliced straight into the SET clause, so any key with letters or dashes produces broken SQL. I'll wrap the value in single quotes and double any embedded quotes with `Replace`, in both the `EAConfiguration` branch and the `License` branch. `LicenseCount` stays as it is, since it is numeric. The `License.Text = "0"` comparison that decides whether to clear `LicenseExpiry` is also unchanged, because it compares the box text and not the SQL fragment.

On the test side I want a small helper, `DbText`, that returns a query's first value as text, with "" for nothing or NULL. That keeps the assertions short. For LDAP, the test will post mismatched passwords and expect the "different than the Confirmation Password" message. It will then save with matching passwords and check that the `LDAPServer` row exists under its description. Finally it will select the row through its link, delete it, confirm with Yes, and assert the row is gone.

For licensing, one test opens the page and checks for "User Licenses" and "Incident". It selects row 2 and expects `EAModule` to read "Incident". It posts an empty key and expects "Please enter the License Key". It then saves "KEY-4-TEST" and checks that this exact text is stored for `LicenseID` 2. This is the case that pins down the quoting. A `Finally` block resets that row's `License` to '0', so other tests are not affected.

The second licensing test selects the server row and posts a key along with invented `ComputerName` and `EAKey` values. The licence utility never ran in the test environment, so the stored row has no computer name. The test expects "Computer name is missing" in the messages and expects `EAConfiguration.License` to remain NULL. That message text probably already exists further down the handler, which I still need to confirm. This test pins down that posted values in the read-only boxes no longer count.